Automation code outside the playlist classes needs two things. It must be able to insert items into a playlist at a chosen index, for example when importing files into a bin. It must also be able to move items to a position, either within the same playlist or into another one. Today there is no public way to do either.

Playlist<T> already has an InsertItems(items, index) path and a RemoveItems path, and CutFrom and PasteInto build on them. PasteInto clones each item before inserting, so it is wrong for a bin import that must place the freshly prepared cues themselves. The automation bin import calls playlist.InsertItemsAt(cues, index) inside an undo change, so I am adding that as a thin public wrapper over InsertItems rather than widening InsertItems' visibility.

For moving, I need a single entry point that handles both cases. When the destination is this same playlist, it is a reorder through MoveTo, not a remove followed by an insert. Remove-then-insert would shift indices and fire extra change notifications. When the destination is another playlist, the items are removed here and inserted there at the index. I take a snapshot of the items with ToArray first, so a lazy enumerable over this playlist is not enumerated while RemoveItems mutates it. Tests should check three things: a same-playlist move ends at the right position, a cross-playlist move leaves the source without the items and places the originals (not clones) at the index, and the inserted items are the same instances.